Several purchase-order record operations return wrong results. A save that hits a concurrency violation does not always fall through to the forced save. The "paid" check fails on rows whose date_paid holds a real date. The invoice-number lookup reports details from the wrong row, and even reports them when nothing matches. The approval list sends its date range as month-first text rather than as dates. A part lookup with no line code ignores the part number entirely. Each of these should behave as its surrounding comments describe, so that PO data shown to users is correct.

These are five separate faults, each small, in the same records class. I'll fix each one locally and leave the surrounding control flow alone.

In the save path, the catch block chooses the ForceSave branch by matching the exception message against "Concurrency violation: the UpdateCommand affected 0 records". That full phrase is fragile. The wording after "affected 0" can differ, probably depending on the runtime version, so a real concurrency conflict can fall to the rethrow branch instead. I'll match on the stable prefix ending at "affected 0". Matching on the exception type would be more robust, but the comment says the branch is chosen by message text. Changing the matching approach is a larger decision than this fix needs.

The paid property calls Convert.ToBoolean on date_paid. For a column that holds a date, that conversion throws InvalidCastException. The catch then writes false into the row, which hides the failure and corrupts the value. What the property wants to know is whether a payment date exists, so I'll test for DBNull instead. The existing catch stays in place, but it should rarely be reached now.

The invoice-number lookup sets a RowFilter on dv and then ignores it. It counts dv.Table.Rows, which is the unfiltered table. It compares with >= 0, which is always true, so the else-if for zero can never run. It also reads fields from dv.Table.Rows[0], the first row of the whole table rather than the first match. On an empty table that indexing throws. I'll count through dv.Count, require > 0, and read from dv[0]. After that the zero branch becomes reachable, and I need to check that its handling is sensible now that it will actually run.

For the approval list, the @start and @end parameters currently receive formatted month-first strings. How the provider parses those depends on locale. I'll pass dt.Date for each parameter instead. I'll still rewrite StartDate and EndDate to "MM/dd/yyyy", because other code probably reads those strings; that still needs a look. Passing the date removes both the time component and the string round-trip.

In the part lookup, the RowFilter is only set when a line code is present. With an empty sLineCode, dv keeps whatever filter it already had, or none. The comment says only the first matching row is used, so the "first match" could be any part. I'll add a final branch that filters on the part number alone. Tests should cover several cases: an empty line code returning the requested part; the invoice lookup with no matching company and location returning zero without throwing; date_paid set versus null; and a concurrency message whose wording after "affected 0" differs from the old phrase, which should still trigger ForceSave.